Clicking a material row in the rune upgrade popup reports the wrong item. A row filled with a plain material id, such as 20103, sends the click handler that id divided by 1000 (20) instead of 20103. That breaks whatever the popup does with the clicked material. Rows filled with the encoded id-times-1000-plus-index value used by the rune management list work correctly, and they must keep working. Whichever way a row was filled, a click should report the real material item id, along with the value the row was filled with.

RuneListItem keeps a single materialId. UpdateMaterialUI sets it to the plain MATERIAL_ID. UpdateMaterialUI_WithIndex sets it to an encoded value in which the id is multiplied by 1000 and an index is added. That method already divides by 1000 to get `_id`, which it uses to look up the item. When the row is clicked and `data` is null, OnClick calls OnClickEvent(materialId / 1000, materialId). So the handler assumes every material row was filled through the indexed path. For a plain id like 20103, the first argument comes out as 20, which is not a real item.

I could branch inside OnClick on whether the value looks encoded. But a magnitude check is guesswork, and it would tie OnClick to the encoding scheme. Another option is to make UpdateMaterialUI store the id times 1000. That would change the second argument the popup receives, and RuneUpgradePopup probably relies on that value. It is cleaner to record the decoded item id at fill time. I'll add a materialItemId field. UpdateMaterialUI sets it to MATERIAL_ID, and UpdateMaterialUI_WithIndex sets it to `_id`. OnClick then reports (materialItemId, materialId). The second argument stays the raw fill value in both cases, so the indexed path behaves as before. I'll also update the comment so it no longer describes the value as encoded.

The rune-backed path (data non-null) is untouched. Callers that read the click key for the indexed rows should see no change. Still, RuneUpgradePopup's handler needs a look, to confirm it expects the real id as the first argument and does not somehow compensate for the old behaviour.

A test should build a RuneListItem with a RuneItem slot whose GameObject and UISprite fields are populated, and give it a stub item table containing 20103 and an empty rune table, so UpdateMaterialUI can run. It should fill the row with 20103 and send OnClick, then fill it with 20103005 through the indexed path and click again. It should assert that the calls were exactly (20103, 20103) and (20103, 20103005). The test must restore the static tables and the inventory entry afterwards and destroy the objects.